The page-viewer code is hard to read in a few places, and the "few pages" threshold is duplicated. The cursor setup reuses one oddly named variable for all four cursors and casts it needlessly. The scrollbar and thumbnail-panel checks hard-code 100 instead of using the page-base constant the class already has. setBackImage creates an object it never uses. The code should be tidied so these spots are clear and the threshold lives in one place, with no visible change to the viewer: same cursors, same scrollbar and panel behaviour, same background rendering.

Right now the constructor loads the four page-turn cursors through one local named `left_normal`. It holds the left-normal bitmap, then left-press, right-normal and right-press in turn. Each time it is cast back to `Bitmap` before `GetHicon()`. It was declared as `Bitmap` and assigned from the resources without a cast, so the resource properties already return `Bitmap` and the casts do nothing. Reusing a variable named after only the first cursor makes it easy to misread which cursor gets which image. Building each `Cursor` straight from its own resource reads one line per cursor and leaves nothing to mix up.

Two checks compare `mPageList.Count < 100`. One hides `hScrollBar1` for small books. The other enables `AutoScroll` on `palSmallPanel`. These must agree, because large books rely on the scrollbar swapping thumbnails in while small books scroll the panel. I want both to use `M_MPAGE_BASE_LEN` so they cannot drift apart. Before switching, I need to confirm that constant is 100. Otherwise books near the boundary change behaviour. The comparison stays strict, so a 99-page book scrolls the panel and a 100-page book gets the scrollbar, as now. The comment mentioning "under 100 pages" still holds if the value matches.

In `setBackImage` an `obnovikCreatImageT4` is constructed into a local and never touched again. I plan to drop it. I still need to check that its constructor has no side effects the rest of the viewer depends on; if it does, removing it is not a pure cleanup. The other edits there are cosmetic: `bitmap` is declared null then assigned on the next line, and `dateStr` is declared then assigned from `obnovikAppDef.getLinuxTime(date)`. Merging each into one declaration changes nothing at runtime. I leave alone the `Graphics` object and the large `Bitmap` whose disposal isn't obviously handled, since that is a separate concern from this tidy-up.

There is no behaviour to add, so verification is about sameness. The four cursors should appear and switch on press over `picBitmap` exactly as before. A book with 99 pages and one with 100 pages should show the same scrollbar visibility and panel scrolling as today. The background for both T3V1 and T4 books, including the page counter and date text, should render identically.